JobsViewModel spells out System.Collections.ObjectModel.ObservableCollection in full every time it declares or builds one of its collections: the jobs list, the database list options, the target options and the output options. The long names make the property declarations and the option-building code harder to read and out of step with the usual style of the codebase. The same kind of clutter shows up elsewhere, for example fully qualified Avalonia.Thickness in the main window code. I'd like these references written in the normal short form, with no change in behaviour.

Right now JobsViewModel names ObservableCollection with its full namespace in eight places. Four are the [ObservableProperty] backing fields: _jobs, _databaseListOptions, _targetOptions and _outputOptions. The rest are where new collections get built and assigned. Jobs is built from the configuration's jobs, sorted by name with StringComparer.OrdinalIgnoreCase. DatabaseListOptions, OutputOptions and TargetOptions are each built from a list of SelectableItem. The file's using block already brings in System.Collections.Generic, System.IO, System.Linq and System.Threading.Tasks, but not System.Collections.ObjectModel. That missing import is the only reason the qualification is there.

The fix is to add a using for System.Collections.ObjectModel and shorten every occurrence to ObservableCollection<T>. I could have added an alias or left the declarations alone and only shortened the construction sites. A plain namespace import is the conventional choice, though, and it keeps every use consistent. I'm touching every occurrence in the file at once so no mix of long and short forms is left behind.

The main risk is a name clash. If some other imported namespace also defines an ObservableCollection, the short name becomes ambiguous and the build fails. System.Collections.Generic and the others in the list don't define one. Whatever the file imports beyond the visible top lines still needs a quick look, but a clash there seems unlikely. The source generator behind [ObservableProperty] copies the field's type into the generated property. It should emit a fully qualified or resolvable name either way, so the generated Jobs, DatabaseListOptions, TargetOptions and OutputOptions properties keep the same types. Nothing else in the file changes. The sort order, the "does not exist" and "not supported" markers on leftover selections, and the case-insensitive comparisons all stay as they are.

The same cleanup belongs in MainWindow. There, Avalonia.Thickness is written out in full for the title panel and title buttons margins, in the collapsed title bar path, the macOS branch that uses MAC_TRAFFIC_LIGHTS_WIDTH, and the else branch that uses WINDOWS_CAPTION_BUTTONS_WIDTH. Since MainWindow derives from Window, the Avalonia namespace is probably already imported there, so shortening to Thickness should resolve without a new using. I'll confirm that when I build.

This is a pure readability change, so there's no new behaviour for a test to cover. The check that matters is that the project still compiles cleanly, with no ambiguous-reference errors, and that any existing tests of the jobs page still pass. They should still see the same collection types, the same job ordering and the same option lists.